The command dispatcher declares `keys` and `frames` up front with placeholder values, even though each one is only used inside a single switch case. This makes the shared state harder to follow. The variables should be scoped to the cases that use them, with unchanged behaviour for the "key" and "wait" commands.

Right now the method declares `KeyCode[] keys = null` and `int frames = 0` before the switch. The "key" case assigns `keys` from the parsed words, and the "wait" case fills `frames` through `int.TryParse(..., out frames)` in its `when` guard. Both cases return, and nothing else in the method appears to read either variable. Only `move` seems to be shared, so it stays hoisted. I'll declare `keys` inline with `var` in the "key" case and use `out var frames` in the guard. A pattern variable declared in a `when` clause is in scope in that case's body, so the loop still works.

One thing to watch is that switch sections share a scope for ordinary locals. `var keys` must not collide with a name declared in another section, so I need to check the later cases for that name. Behaviour shouldn't change at all: the "key" case still presses every key, runs one frame, then releases them, and "wait N" still runs N frames. Tests should pin down both of these, and also that "wait" with a non-numeric argument falls through the same way as before.